Chat for an issue item can stop updating permanently. If anything goes wrong while fetching chat for an item, such as a failed network call or an exception while merging messages, that item is left marked as "fetching". From then on every new chat event for it is treated as arriving mid-fetch, and no new fetch ever starts until the app restarts. Separately, refreshing all items of a group meeting can throw when the underlying item list changes during the refresh. Chat for every item should recover after a failed fetch, and group meeting refreshes should complete reliably.

Chat fetching for an item is guarded by a status object. It uses `IsFetchingChat` to mark an in-flight fetch, `NewMessageSignalWhileFetching` to record events that arrive during one, and `ForceUpdateEntireIssue` to ask for a full issue reload. `HandleChatEvent` looks up the issue. If the issue exists, it loops: either it calls `GetIssueResponse` or it computes the highest shown message ID and calls `FetchChat` and `AddOrUpdateChat`. It repeats as long as a new-message signal was raised during the pass. Only after the loop, or after the `GetIssueResponse` fallback for a missing issue, does it clear the three flags.

That reset is the weak point. It sits after several calls that can throw: `GetIssueResponse`, `FetchChat`, and possibly `GetChatViewModel` or `AddOrUpdateChat`. If any of them throws, the reset never runs. `IsFetchingChat` stays true, and later events for that item probably only set the signal flag and return, expecting the running fetch to pick them up. No fetch is running, so the item's chat freezes. The fix is to put the whole fetch section, including the missing-issue branch, inside a try whose finally clears all three flags. I am not adding a catch. The exception should still reach the caller, which then decides how to report it. The only goal is that the guard state can never be left stuck.

I considered catching and swallowing inside the loop so it could keep going, but that hides real failures and could spin on a persistent error while the signal keeps getting set. A finally keeps the current behaviour on success, because the flags are cleared exactly as before. On failure it adds only the cleanup. One consequence is worth accepting: if an event arrived during the failed pass, its signal is cleared too. That matches what the success path already does after the loop, and the next event will start a fresh fetch.

The second problem is in the group meeting refresh. It iterates `GetGroupMeetingIssueItemInfoList( groupMeetingID )` with a foreach and awaits `HandleChatEvent` inside it. That call can reload the issue, and it probably rebuilds or mutates the same collection that the enumerator is walking. That would throw a collection-modified exception partway through the meeting. Taking a snapshot with `ToList( )` before iterating decouples the loop from those changes. An item added mid-refresh is skipped for this pass, and an item removed mid-refresh is still handled once. Both are acceptable for a refresh that will run again. Copying is cheaper and less intrusive than restructuring who owns the list. I should still look at whether anything else enumerates that list across awaits.

Nothing else needs to change in signature. `FetchChat` and the flag fields stay as they are, and the reset comment now sits in the finally. Indentation shifts because the body moves into the try, but the logic inside the loop is the same.

Tests should pin down four things. When `FetchChat` throws, the exception propagates and afterwards `IsFetchingChat`, `NewMessageSignalWhileFetching` and `ForceUpdateEntireIssue` are all false. When `GetIssueResponse` throws, either in the forced-update path or in the missing-issue path, the flags end up the same way. After a failure, a subsequent chat event actually triggers a new fetch. Finally, a group meeting refresh completes over all items when handling one item causes the info list to be replaced or modified.